After adding a weight ticket with AddWeightGVM, asking for the last inserted ticket id can return the wrong ticket. It takes the highest serial number in the table, so a concurrent insert by another caller can hand back someone else's ticket. The caller that just inserted a ticket should get its own ticket's id back.

Right now AddWeightGVM adds the ticket to weight_ticket_master, calls SaveChanges, and returns weight_ticket_sno, which the store generates on insert. The lookup method ignores that value. It opens a new context, orders weight_ticket_master by weight_ticket_sno descending and takes First. That returns the newest row in the whole table, not this caller's row. Under concurrent inserts it can point at another user's ticket.

The simplest fix is to have the instance remember the key it just received. I'll add a private nullable long field, set it right after SaveChanges in AddWeightGVM, and have the lookup return it when it has a value. I'll keep the max-serial query as a fallback for instances that never inserted, because existing callers may depend on that behaviour. The fallback keeps its current weaknesses: First still throws on an empty table, and it can still return another caller's row. The stored value belongs to one instance, so callers have to use the same object for the insert and the lookup. I'll probably check how callers create this entity to confirm that. A test should insert through one instance, insert a later row through another, and confirm that the first instance still returns its own weight_ticket_sno.